Resources whose names differ only in letter case count as equal, yet they can produce different hash codes. That breaks dictionaries and sets keyed on resources. Equality also throws when the compared object has no name. Equal resources should always hash alike, and a missing name should simply compare.

Right now Equals matches ResourceType and ResourceID exactly and compares ResourceName with InvariantCultureIgnoreCase. It does this by calling compareTo.ResourceName.Equals, so a null name on the other object throws. GetHashCode XORs the type and ID hashes with ResourceName.GetHashCode, which is the case-sensitive string hash. So "Foo" and "foo" are Equals-true but can land in different hash buckets. That breaks the Equals/GetHashCode contract, and lookups in a HashSet or Dictionary quietly miss.

I could make Equals case-sensitive instead, but callers probably depend on names matching regardless of case. So I keep the comparison as it is and make the hash agree with it. I'll use StringComparer.InvariantCultureIgnoreCase.GetHashCode for the name, so the comparer and the hash share one culture rule. For Equals I switch to the static String.Equals with the same comparison, so a null name on either side compares instead of throwing. I'll also update the comment above the return to match. Tests should pin down three things: case-variant names are equal and give equal hashes, a null name on the compared object returns false rather than throwing, and a differing type or ID still makes the objects unequal.